The payment-terminal provider values are spelled differently across the code: the factory uses one set of names and the adapters another. Provider naming should be consistent everywhere, with the same text keys still resolving to the same providers, so the terminal code keeps building and behaving predictably.

Right now the factory trims and lowercases the provider key, then maps "mercado_pago", "mercadopago" or "point" to ProveedorTerminalPago.MERCADO_PAGO_POINT, "clip" to CLIP, "getnet" to GETNET, and anything else to None. A blank key returns null before the switch. The Mercado Pago adapter refers to the same provider as MercadoPagoPoint, so the enum is being read under two spellings, and at least one of them probably no longer matches the enum. I'm settling on Spanish PascalCase names: MercadoPago, Clip, Getnet, and Ninguno for the fallback. I'll rename the existing values rather than add aliases, which would leave two names for one provider.

The string keys and the trim-and-lowercase matching stay as they are, so existing configuration keeps working. The comment above the switch should use the new names too. I still need to check the rest of the project for references to the old names, including how ObtenerAdaptador handles Ninguno. A test should confirm that " MercadoPago ", "point", "CLIP" and "getnet" each map to the right provider, that an unknown key falls back to Ninguno, and that a whitespace key returns null.